The test base class's StartGame is supposed to mimic a fresh game process. Today the caps' texture cache survives between tests, so later tests start with textures the first one loaded. Restarts should clear that cache too. Tests should also be able to pace Until with a frame time of their choosing.

StartGame currently nulls the private static instance fields of GlobalDataManager and FacebookManager through reflection and calls Engine.Reset with DataPath. It does not touch PogsSpawner's cached textures, which probably live in static state. So a test that starts the game after another one sees caps already loaded, and nothing checks that the caps load on a cold start. I'll call PogsSpawner.ClearTextureFromCache() at the top of StartGame, before the singletons are reset and Engine.Reset runs. It goes there because the next start may spawn caps at once, and they must not find the old textures. Using the spawner's own clearing method is better than adding a third reflection reset on a field whose shape I'd have to assume.

Until always steps by Player.Player.FrameTime. The new solo-play tests wait on slams, counters and the slammer, and some waits may need a different pace. I'll add an optional frameTime parameter that defaults to Player.Player.FrameTime, so existing callers behave as they do now. The 20-second timeout and the 5 ms sleep stay as they are. A test should show that a second StartGame in the same run still brings up four face-down caps.